The upgrade popup opened from the dashboard has two upgrade buttons: one for upgrading yourself and one for a partner's upgrade. No device test checks which of the two appears. The dashboard tells the popup which case applies through the "IsManagingPartner" and "IsPartnerUpgrading" navigation parameters. We need coverage showing that the popup shows exactly the right button for each case, so that a regression cannot offer the wrong purchase path.

The upgrade tests in this class only check the upgrade command's behaviour, for example the "not enabled" toast and that IsUpgraded stays false. Nothing checks what the popup renders. The popup's view model reads the navigation parameters passed in by the dashboard. Whether the self-upgrade button or the partner-upgrade button is visible depends on those values. Because it is only UI state, a view-model-only assertion could pass even when the bindings in the view are wrong. I want the test to inspect the real Buttons on the popup page.

My plan is a local helper. It navigates with TestDevice.NavigateAsync to "UpgradePopup" with the given NavigationParameters. On the phone thread it finds the Buttons on the top entry of PopupNavigation.Instance.PopupStack and collects their IsVisible values. Then it pops all popups, so the next call starts from a clean stack. The test calls the helper twice. With only IsManagingPartner set it expects the first button visible and the second hidden. With IsPartnerUpgrading also set it expects the reverse. This relies on the popup containing exactly those two Buttons in that visual order, which I should confirm against the popup's XAML. The file needs extra usings for Linq, Prism.Navigation, Rg.Plugins.Popup.Services and Xamarin.Forms.